In the PatchManager code that parses an "LPMatrix" entry, the spacing between matrix cells is kept in two locals named xx and yy. These names say nothing, so anyone reading how a MatrixInfo is built has to trace every assignment to learn what they hold. Please give them descriptive names so this block reads clearly. Behaviour must not change.

In the LPMatrix case, xx and yy start as 1.2f times profile.size.x or profile.size.y times 0.01f. They can then be overwritten in two ways. If getMatrixInfoIndex finds an existing MatrixInfo whose nbX and nbY match SizeX2 and SizeY2, they take that entry's interDistX and interDistY. If there is no existing entry, they take the values from getTmpEcartMat when it returns non-null. After that they go into the new MatrixInfo as its inter-distance arguments. So these values are the X and Y spacing between elements, and the names xx and yy hide that. I'll rename them to interDistanceX and interDistanceY, which fit the interDistX and interDistY fields they mirror.

The change is only a rename inside this case block. All of the default computation, the index lookup, the size-match condition, the fallback to tmpEcartMat and the MatrixInfo construction stay as they are. I'm leaving tmpEcartMat's own fields, mm.xx and mm.yy, alone. Renaming those would reach into another type, and that is out of scope here. Since the locals are scoped to the switch block, no code outside it refers to them. No test needs to change. If one exists, it only has to confirm that MatrixInfo receives the same spacing values as it does today in all three paths: the default, a matching existing matrix, and the tmpEcartMat fallback.